The order entity still maps its tax fields (TaxResult, TaxRefrenceNumber, TaxUid, TaxOrderId and the others) to database columns. The migration named Remove_Tax_Fields_from_Order drops those columns, and tax state now lives in TaxOrderLog. The entity needs to stop expecting those columns so orders keep loading and saving.

Right now the order entity declares TaxResult, TaxRefrenceNumber, TaxResultErrorCode, TaxResultMessage, TaxSendDate, TaxUid and TaxOrderId as ordinary mapped properties. Several carry MaxLength limits of 200 or 50, and a doc comment explains those limits as column sizes. Once the migration removes the columns, EF will still try to select and write them, and every order query or save will fail. I will mark each of these properties NotMapped. I will also replace the stale column-size comment with a short note saying the columns are dropped and the state comes from TaxOrderLog.

I am keeping the properties on the class rather than deleting them. Other code probably still reads or assigns them, and keeping them makes the change much smaller. The MaxLength attributes can stay. They are harmless on unmapped properties, although they no longer size anything.

The main risk is that code assigns these fields and expects them to persist. Those assignments will now be silently discarded. I still need to check the writers and point them at TaxOrderLog.

The model snapshot should agree with the migration. A test should load and save an order against the migrated schema without errors, and read the tax status from TaxOrderLog.